When a user inserts a page number into a header or footer and then cancels the library's page number dialog, the page number stays in the document anyway. Cancelling should leave the header or footer as it was, with no page number added, so that cancel means "undo this insertion."

Right now the code builds a PageNumberField that starts at 1 in Arabic numbers. It sets ShowActivated and DoubledInputPosition, adds the field to hf.PageNumberFields, and then calls PageNumberDialog. It ignores what the dialog returns. The field has to be in the header or footer before the library's dialog can edit it, so it is already placed when the dialog opens. Cancelling therefore still leaves a page number behind.

I keep the add-then-edit order, since the dialog works on a field that is already placed. I check the result of PageNumberDialog, and when it is TXTextControl.Selection.DialogResult.Cancelled I remove the field from hf.PageNumberFields again. I also extend the comment to say this. I don't try to build the field only after the dialog returns, because the dialog needs the field to exist. One thing to confirm is whether any result other than Cancelled can also mean the user backed out. A test should insert a page number, cancel the dialog, and check that the header or footer has no new field. It should also check that confirming the dialog keeps the field.